The theme and hover handling in the main player form is hard to read. Almost every mouse-enter and mouse-leave handler loads an image into a temporary local with a throwaway name, such as nextBoxI, playBoxI_0 or sBI, only to assign it on the next line. ApplyTheme declares a block of Image and Icon locals up front, and names like iconPlayI and iconPlayPause are easy to mix up. The elevation dialog's command links are called tdL, tdL2 and tdL3. I want this code tidied so it is easier to maintain, while the player behaves exactly as it does today.

The hover handlers for the next, play, previous, clear, add, save and search boxes all follow the same pattern. Each one calls Image.FromFile on a path built from Application.StartupPath, "/themes/", the current theme setting and a file name. The result goes into a local that is used once, to set the PictureBox's Image. The local adds nothing. It is not disposed, reused or checked, so the call can go straight into the property assignment. The same applies to saveBox_MouseLeave and searchButton_MouseLeave. The play hover keeps its branch: the pause hover image while playerOne.IsPlaying, and the play hover image otherwise.

ApplyTheme is the messiest part. It declares two Image locals, iconPlay and iconPause, and five Icon locals at the top. Each Image is used once, inside the IsPlaying branch, so I can inline them. Of the Icon locals, iconButtonNext, iconButtonPrevious and iconMusic are likewise each built and assigned once to buttonNext.Icon, buttonPrevious.Icon and this.Icon, so I inline those too. The two that remain, iconPlayI and iconPlayPause, are both built before the branch, and only one of them is used on each path. Their names don't match each other and don't say which button state they belong to. I'll rename them playIcon and pauseIcon and keep them as locals, so the icon loading stays before the branch and still runs on both paths.

I could go further and pull the repeated path building into a helper. I'm not doing that here. A helper would change how the code reads more than this task asks for. It would also invite doubts about whether the path separators differ: the PNG loads use "/" and the .ico loads use "\\", and both forms appear as they are now. Keeping each call's path expression character for character the same means I can confirm the behaviour by eye. That keeps the change a pure readability pass.

In the elevation TaskDialog, I'm renaming tdL, tdL2 and tdL3 to allowAdminLink, notThisTimeLink and disableDynIconLink. These fit the ids "allowAdminButton", "disallowAdminButton" and "disableAdminButton" and the resources each link shows. The Click wiring stays the same: startAsAdmin_Click, button2_Click and button3_Click. UseElevationIcon stays on the first link, and the three links are added to td.Controls in the same order. The related tidy-ups in other files are probably part of the same pass: loop variable renames in the removal code, the hasPrevious and previousItem renames, and the mute-box and cover-art inlining. That also goes for MOD_CONTROL plus MOD_SHIFT replacing the literal 6 in hotkey registration. I still need to check those compile on their own.

Edge cases come down to evaluation order and timing. Each inlined Image.FromFile still runs where it did before, inside the same branch. A missing theme file still throws from the same handler. Nothing gains or loses a Dispose, so how each Image is handled after loading does not change. Changing that would be separate work, not part of this cleanup. In ApplyTheme, both .ico files are still opened before the IsPlaying check. So a theme missing button-pause.ico fails in the same place whether or not something is playing.

No automated tests cover these WinForms handlers as far as I know. The useful checks are manual. Build the project. Switch between several themes. Hover over and leave each button. Confirm that the play box shows the pause or play image and tooltip according to IsPlaying. Confirm that the thumbnail buttons and the window icon update. Open the elevation dialog and confirm that each command link still fires its handler and that the first link keeps the elevation shield.